The rain collector (building 2) doesn't behave as it should once built. It may be built up to twice, yields one dirty water every 4 hours and holds at most 3. Today, time passing doesn't fill its stock correctly. A freshly built building may also come without the stock entry for what it yields. Harvesting can hand out the same stock again. Players should see the stock grow with elapsed time up to its cap, then collect it exactly once.

In the production update in craftintSystem, numUpdate is computed as (doneAtWatTime[k] − PrivateTime) / prosessTime. That counts time still to go rather than cycles already done, so it turns negative once the clock passes the slot. In the multi-output branch, a do-while runs its body once before checking numUpdate, so one unit is added even when no cycle has finished. When a building is first added to tmpBul, its timer array starts as new int[1], and the growth step then adds another slot. That probably leaves one stray timer per building. The Contain entries are also never given the building's craftMaterial.

I'll turn the count around to (PrivateTime − doneAtWatTime[k] + prosessTime) / prosessTime. That way the cycle ending exactly at the slot's time counts, and a time less than one cycle before it gives 0. The do-while becomes a plain loop over numUpdate. A new entry starts with an empty timer array, and on the first build only it gets one Contain entry per output of the template building, copying craftMaterial. In eventCont's harvest, each Contain count is added to the player's items, so that count must be zeroed afterwards. Otherwise a second harvest pays out again.

The tests should check the following. Building twice reaches the maximum message and hides BUILD; Quatity is 2, there is one Contain entry with material 4, and there are two timers. The stock reads 0, 1, 2, 3 as hours advance and stays at the cap of 3. Nothing reaches the items until harvest, and after harvest the stock is 0. A second harvest adds nothing.